The key transcoder carries small readability problems that make it harder to maintain. A cast on the nullables-flag length when slicing the target is probably redundant. The interface-facing read method unpacks a tuple only to rebuild the same tuple. Some locals in the reader use a leading underscore, so they look like fields and clash with their unprefixed neighbours. The wanted outcome is a tidier transcoder with byte-for-byte the same encoding and decoding, matching the sibling item-component key transcoder.

The writer reserves leading bytes for the nullables flag and fills them after every presence bit is known, slicing Target with an int cast of _NullablesFlagByteLength. Slice takes an int, so the cast only matters if that field is some other type. I believe it is already an int, but I still need to check its declaration, because dropping the cast from a wider unsigned type would stop the code compiling. The explicit IByteTranscoder implementation deconstructs the concrete Transcode result into _Value and _Offset and returns a new tuple. A tuple of the concrete key and a ulong converts implicitly to the interface-typed tuple, so returning Transcode(Value) directly gives the same result with less noise.

In the reader, _AttributesID and _IsTopLevelContractMark use an underscore prefix that elsewhere signals fields such as _FlagTranscoder and _GuidTranscoder. Locals like Name and PrimaryContractMarkIDs have no prefix. I will rename the two to AttributesID and IsTopLevelContractMark and update the constructor call that consumes them. Read order and offset handling stay as they are. Nothing else in the method refers to the old names, so the rename stays contained.

The item-component key transcoder has the same three patterns, so I will apply the same cleanup there to keep the two consistent. None of this should change behaviour. A round-trip test should pin it down: encode keys with and without the optional members, check that the encoded bytes and returned length are unchanged, and confirm that decoding through both the concrete and the interface entry points returns equal keys and the same consumed byte count.